Taking an entry back out of the name filter or a replacer list through the right-click menu removes the wrong things. Removing a name from the name filter also cuts it out of longer names that contain it. Removing a word from a replacer also catches pairs where that word is only the replacement, which breaks the list's pairing. A name typed into the filter with spaces should also be stored without them. Tests should cover these cases.

When the same selection is added a second time, the menu handlers treat it as a removal. For the name filter, the code searches Filter_Names for the trimmed name as a plain substring, then removes it with one adjoining separator. A one-character name such as "香" is found inside "春香" first, so the filter is cut in the wrong place. I am making the search wrap both the filter and the name in Options.Spliter, so only a whole entry matches. For ReplaceRules_Puncs and ReplaceRules_Names, the code calls IndexOf and then RemoveRange(i, 2). When the selection first appears as a replacement at an odd index, that removal takes the replacement together with the next pair's original. The fix removes a pair only when the match is at an even index, and otherwise searches again from the next position. Matching by dictionary would be neater, but these lists are flat and alternating, and other code probably relies on that layout.

The test should add a fragment of an existing name and then toggle it off, and check that "春香|Haruka" remains. It should also chain replacements where one pair's replacement is the next pair's original, then remove one and check that the earlier pair survives. Because the name filter now stores its stripped value, setting FilterName to "春 香" in the filter-options test should behave exactly like "春香".